Several helpers in this class use placeholder local and parameter names such as temp, temptwo, item1 and control1, and they are hard to follow. In the LED brightness fades it is not obvious which float is the level being computed and which is the last level sent to the device. The same holds for the treadmill sample list passed to IsWalkTwo and for the child control in the resource loop. I want these renamed so each name says what it holds. Nothing a user can see should change: fade timing, the values sent to the LEDs and walk detection must behave exactly as they do now.

Both fade branches work the same way today. A loop runs index from 0 to 50 and computes a float step between lastBrightness and nowBrightness. It compares that value's integer part with the integer part of a second float that starts at -1, and only when they differ does it call KATSDKInterfaceHelper.Set_LEDConst with the truncated value divided by 1000 while holding objectLEDConst. The two floats are named temp and temptwo, so the reader has to work out from usage that one is the current level and the other is the last level written. The comments next to them already use the words "level" and "first pass always writes", so the names lag behind the explanation. I will call them level and sentLevel. In the rising branch the truncated integer becomes levelInt.

IsWalkTwo takes a List of TreadMillData named item1, filters it into item and then pattern-matches that into lstleft. The parameter holds raw samples, so I will rename it samples and update the XML param tag to match, so the documentation comment stays consistent with the signature. In the language-resource loop, control1 is the child of control, so childControl fits. I am leaving the lambda variable a, item and lstleft alone. Renaming those adds churn without helping much, and I want this pass limited to the names that confuse readers.

I considered going further, for example folding the two fade branches into one loop with a signed step. I also considered dropping the second assignment to level after Thread.Sleep in the falling branch, which is recomputed at the top of the next pass anyway, and the newBytes array in the rising branch, which nothing reads. Each of those changes what the code does or how it is structured, and it would mix behavioural review into what should be a mechanical rename. I would rather raise them separately. Here every rename has to be a pure identifier substitution.

The edge cases that matter are the ones a careless rename could shift. sentLevel must still start at -1 so that the first pass compares against -1 and writes. The comparison must still use the (int) casts on both sides, so values that truncate to the same integer send nothing. The value that gets sent is still Convert.ToSingle of the truncated level over 1000. The write and the assignment to sentLevel must stay inside the objectLEDConst lock, so writes from separate fades never interleave. For IsWalkTwo, the filter expression must still read x and z of moveSpeed against minSpeed.

IsWalkTwo is private static, so its callers are in this class. I still need to search for any call that passes the argument by name as item1, because that would stop compiling after the rename. The same cleanup is running across other files in the project, such as num and num2 to bodyYaw and headYaw, b and b2 to flashDeviceType and deviceState, and tmp to batteryPercent. I should keep the naming style consistent with those and not touch their logic either.

A test should pin the sequence of Set_LEDConst values produced by a fade, using the cases the comments give. Going from 800 to 300, index 25 should send 0.55. Going from 200 to 700, index 10 should send 0.3 and index 50 should reach exactly 0.7. Repeated truncated levels should not produce duplicate writes, and the first pass should always write. For IsWalkTwo, a list with one sample whose horizontal speed exceeds minSpeed should return true. If the existing outputs match before and after, the rename is correct.